The reports control in the service app has small naming and readability problems. The date-format constant used for the suggested export file name is misspelled. The local that receives the newest time-span key uses a casing that doesn't fit the file's prefixes. The log-files manager local has a stray capital letter. The selection-changed handler copies the selected key into a throwaway variable before using it. None of this changes behaviour, but it makes the code harder to search and read. The wanted result is the same behaviour with consistent, correctly spelled names and no needless temporaries.

The reports control works correctly today, but a few names in it read badly. The constant holding "yyyyMMdd" for the date in the suggested export file name is spelled sFOMRAT_FILE_DATE, while its neighbours are sFORMAT_CONTENT_ROW, sFORMAT_TIME_SPAN_ENTRY and so on. Anyone grepping for sFORMAT_ misses it. I'll rename it to sFORMAT_FILE_DATE. It is private to the class, and as far as I know its only use is in the save-file dialog setup, where the file name is built from sUNDERSCORE plus today's date. I'll still search the file to confirm there are no other references before I rename.

In the method that fills libxReportsTimeSpan, the nullable DateTime is called MaxTimeSpanInKey. That is PascalCase for a local, which clashes with the prefix style used everywhere else here (dt, kv, nSelectedIndex). The name also claims a maximum the loop doesn't compute. The loop simply assigns each key of m_dicReportsContent in turn, so the value ends up as the last key enumerated. Whether that is also the largest depends on how the dictionary orders its keys, which I'd have to look up. I'll name it dtnLastTimeSpan so it says what the code actually does. The dtn prefix already appears for nullable DateTime in the _dtnReports parameter of UpdateTextBoxReportsContent. The null start value and the return stay as they are, so an empty dictionary still returns null.

In InitReportsManager, logFIlesManager has an accidental capital I. It becomes logFilesManager. It is a local passed straight into the ReportsManager constructor, so only those two spots change.

In the list-box selection handler, the key of the selected KeyValuePair goes into a local dt, which is used once. Passing kv.Key directly to UpdateTextBoxReportsContent is clearer. The comment about the cast holding because only UpdateListBoxReportsTimeSpan adds items stays, and the cast does too.

I could wrap the lookup of the last key in a LINQ Max or Last instead. Max would change the semantics if enumeration order ever differs from key order, and it isn't the aim here. The aim is to rename, not to change any logic, so the loop stays. The same kind of cleanup is happening in sibling controls in this namespace: inlining single-use temporaries, fixing "PW" to "FW", and dropping a redundant cast. So this file fits into a broader tidy-up rather than needing a matching change elsewhere. The constant is private, so nothing outside the class can break.

A test, if the project has UI tests for this control, should check four things. The suggested export file name still ends in an underscore plus the current date in yyyyMMdd form. After loading reports, the last list item is selected. The same pass returns the last key, or null when there are no reports. Selecting an entry should show the matching content. Beyond that, a clean compile is the main check, since every change is a rename or an inline.